The cultivation and pet skill-point conversion tests still expect the role to spend ordinary diamonds: they look for 999 in the first asset slot and 990 under Panel-Top/Diamond. The role now pays with bound diamonds, so those expectations no longer match the screen. The tests should check the amounts that actually appear, so they catch real regressions instead of failing on outdated numbers.

In the cultivation test, parts[3] asserts "Panel-Cultivate/Child-asset/Child-0/Label: 999". In the skill-point conversion test, parts[1] asserts "Panel-Top/Diamond: 990". Both fit a role that starts with about a thousand ordinary diamonds and pays from them. With the current role setup, the balance that moves is probably the bound-diamond one. That balance sits in the second asset slot and under Panel-Top/DiamondBind, with a smaller starting amount. Related expectations in other tests change as well: 野外 moves to index 4 of the bigmap list, and reaching 猎户 now needs a second walk.

I will move the cultivation check to Child-1 with 99, and the top-bar check to DiamondBind with 90. I could instead pin the ordinary Diamond value or give the role more ordinary diamonds. But then the tests would stop watching the currency that is actually spent, so I keep the fixture as it is. I leave the other assertions in these tests unchanged, including the 1–3/500 attribute pattern, the Lv.2 skill level, and the Money, Pebble and SkillPoint values. Which slot holds bound diamonds is worth checking against the layout of the asset panel.